The second border line around the quick access toolbar's top area asks the draw cache for a `Border2` pen type. That type is probably out of step with the pen types the cache now offers. The line should be drawn as an ordinary solid line in `BorderColor2`, consistent with the rest of the toolbar and ribbon drawing code.

Right now this drawing code builds two pens for the top area border. The first is `PenType.Border` in `AppearanceData.BorderColor`. The second is `PenType.Border2` in `BorderColor2`. It then gets a border path from `QatTopAreaUIElement.GetBorderPath`, passing in whether the ribbon uses the orb file menu button style. The pen types across the toolbars drawing code are being brought into line. Elsewhere `Default` and `SolidFill` become `Solid`, `DoubleSolid` becomes `Solid2`, `Shadow` becomes `ThreeDShadow`, and `Darken` becomes `Dark`. `Border2` is probably no longer a sensible request either.

What this second line needs is a plain one-pixel line in `BorderColor2`, so I'll ask for `PenType.Solid`. I'll leave the first pen on `PenType.Border`, because I don't want to change how the outer line is drawn. I could reuse `Border` for both pens with different colours, but `Solid` matches what some of the other element classes use for secondary lines. The rest of the toolbar drawing code still needs a look for leftover old pen type names, since other files change with this one.

A test should render the top area with the orb style on and off. It should confirm that the inner line appears in `BorderColor2` with the same width and position as before.